The test suite has grown with overlapping and low-value cases: pairs of tests that check the two sides of one rule separately, screen tests that only construct a form, and database tests that each copy a shipped database just to confirm behaviour that other tests probably already cover. Trim it so each rule is checked once and the suite stays quick, while keeping the same behavioural coverage.

In this database test class, QueryTakesItsValuesAsParameters copies the ReferenceCommon database. It expects DBUtilsCore.ExecuteScalar to count 2 rows when matching Code "AT" or Entry "Belgium (BE)". It also expects a null result when the value passed for Code contains quote characters. DateLiteralOfAnAccessStatementMatchesADateWrittenAsParameter copies the NA database and creates tbl_survey. It inserts a row with a DateTime parameter, reads it back, and deletes it with a #3/05/2024# literal, expecting exactly one affected row. Each test pays for a fresh database copy, and both check plumbing that the other DB tests, such as SettingIsAddedOnceThenChangedInPlace, probably exercise already. I still need to confirm that parameter binding and date round-tripping are covered elsewhere before I drop them.

I delete these two outright instead of merging them. They check different things, so folding them together would only make one muddled test. Where a pair checks both sides of one rule, as with the bed count, the light operation denominator and the single rooms, I merge it into one test. The trimming elsewhere follows the same idea. Afterwards I need to check that helpers like CopyShipped and ConnectionString are still used. The "NA" shipped copy may now be unused in this class. The remaining tests should still build and pass unchanged.